The alloy template tuple uses cryptic field names (el, hd, vm, zr), and the demo seeder reads it by position (Item1…Item6). Both are hard to read and easy to misuse. The fields should have clear names that say what each one is, with "kalan" in place of the misleading "zorunlu". Behaviour must not change.

Today AlasimSablonlari is a dictionary of tuple arrays whose fields are named el, min, hd, max, vm, zr. The doc comment calls the last field "zorunlu", but every consumer maps it to kalan_mi, so it actually marks the balance element. SablonKalemleri in this file reads s.el, s.hd, s.vm and s.zr. The demo seeder skips the names entirely and uses Item1 to Item6, so a reordering would break it silently. I'm renaming the tuple fields to element, min, hedef, max, verim and kalan, and updating the comment to match.

Tuple element names don't affect runtime shape, so this stays purely a source change. Every reader that uses the old names has to move to the new names, or the build fails. That means this SablonKalemleri and any other code reading the template by name, which still needs a grep. While I'm there I'm renaming Elementler's el to sembol for consistency. Existing tests that build template rows should pass unchanged.